The joystick selection check compares the opener binding against a closed-state value that does not match the project's opener states, so it fails to build. When the opener is hidden, the joystick should reselect the setup screen's initial selection again, so gamepad users keep a working focus.

The branch after the CustomizeDeco reselection calls SetSelectedGameObject with JoystickSetupObject.InitialSelection when GetBindingOpenerState().DataValue equals OpenerState.Closed. The opener states the project uses are the OpenerStates enum in CalbeVio.MyLake3D.UI.Button, with OpenerHidden, OpenerShown and MenuShown, and the click extension cycles through these. OpenerHidden is the state that means "folded away", so that is the one to test against. The binding's DataValue type is unclear to me, so I cast it explicitly to OpenerStates. I still need to confirm the binding really holds that enum, or an integer with the same values, or the cast will misbehave.

Inside CalbeVio.MyLake3D.Joystick I write UI.Button.OpenerStates. That resolves to the MyLake3D namespace and avoids any clash with UnityEngine.UI.Button, which other files are now spelling out. The CustomizeDeco branch still runs first and is unchanged. OpenerShown and MenuShown must not trigger a reselection. A test should cover three cases: hidden with the flag off selects InitialSelection, shown leaves the selection alone, and the flag still wins.